Several local variables in the add-in framework's encoding code have names that do not say what they hold. One of them suggests a meaning it lacks: a width overflow is called "segPerHeight". Others are "abr", "divSecs", "sKHz2", "KHz2", "sKHz" and "KHz". This makes the combo-box resizing, AAC format fallback, buffer-size calculation and nearest-sample-rate search harder to read and review. I want these variables to have names that describe their contents and follow normal C# casing. Behaviour must stay exactly the same.

The code works, but four spots use names that mislead or hide what they hold. In the video-encoding group layout, the value computed is `controlRight - groupRight`. That is how far the right-most control extends past the group's right edge, less a 4-pixel margin, and the control's width is then reduced by it. It is named `segPerHeight`, which has nothing to do with height. I'll call it `overflowWidth` because that describes exactly what gets subtracted from `rightMostControl.Width`.

In the AAC fallback, when `GetClosestAacAudioFormatEx` returns nothing, the code parses `format` as an invariant integer into `abr` and passes it to `GetClosestAacAudioFormat`. The name hints at an average bitrate, but the lines only show that the number comes from the format string. I won't claim more meaning than that, so I'll use `formatNumber`. In the buffer-size calculation, `divSecs` holds `maxBitrate / fps`. The result is formatted with a "k" suffix, so the bitrate is probably in kbit/s, which makes this kilobits per frame. `kbitsPerFrame` states that, and the multiplier logic (3, or `BandwidthTester.GetBufSizeMultiplier` when Control is held) stays as it is.

The sample-rate search is the messiest part. `sKHz2`/`KHz2` are the text and decimal value of the source format's rate. `sKHz` is a candidate's rate text, and `KHz` is really the absolute difference from the source rate, not a frequency. I'll rename them to `fromKhzText`, `fromKhz`, `khzText` and `khzDiff`. That drops the PascalCase on locals and makes the `khzDiff >= minDiff` comparison read correctly. The loop logic stays untouched: skipping key 12, the strict-improvement check, and breaking early when `ret == fromFormat`.

I considered going further and pulling the repeated KHz regex into a helper, or questioning whether `Convert.ToDecimal` on a null `fromKhzText` is intended. Those would change structure or behaviour, and this pass should be a pure rename. Each variable is local to its method, so nothing outside the file refers to it. I still need to check that none of the new names collides with an existing local or field in the same scope, especially a common name like `formatNumber`. Out-parameter syntax stays the same, with the declaration kept separate from the `TryParse` call, to match the surrounding style.

Since behaviour must not change, a compile and the existing checks should be enough. If there is coverage to lean on, it should pin down three things. First, the closest-sample-rate lookup returns the same key for a few source formats, including one whose rate matches exactly. Second, the buffer size string for a given bitrate and fps is unchanged. Third, the AAC fallback still maps a numeric format string through `GetClosestAacAudioFormat`.